The list view control leaks: once created, it stays in memory after it is removed from the visual tree, because its change notifications for the default sort group name and direction hold onto it for the life of the application. It should become collectable once unloaded, while still reacting to those properties whenever it is reloaded (for example on a tab switch). Also, the list view state attached property is registered under a name that does not match its field, which probably confuses XAML and binding lookups by name. That name should be corrected.

At setup the control subscribes to value changes of DefaultSortGroupDirectionProperty and DefaultSortGroupNameProperty through DependencyPropertyDescriptor.AddValueChanged, and nothing ever removes those subscriptions. The descriptor is shared and static, and it keeps a strong reference to each instance passed to it. So every GroupSortAdornerListView that is created stays rooted, along with everything it references. Separately, GroupSortAdornerListViewStateProperty is registered with the string "DefaultSortGroupSortAdornerListViewState". WPF resolves attached properties by their registered name, so this probably breaks XAML or binding use of the property, and the fix is to register it as "GroupSortAdornerListViewState".

For the leak I want the subscriptions to follow the control's time in the visual tree. I will hook them on Loaded and unhook them on Unloaded. I am keeping the existing subscription at initialization so the handlers still fire for values that change before the first Loaded. To stop that initial hook and repeated Loaded events from stacking up duplicate handlers, the Loaded handler first calls the unhook routine and then adds the handlers. RemoveValueChanged is harmless when nothing is registered, so this is idempotent. I considered a weak-event pattern or overriding property metadata with a PropertyChangedCallback. The second is cleaner, but it changes how these properties are registered and how their callbacks behave, which is more than I want to touch here.

One edge case remains: a control that is constructed but never loaded still holds the initial subscription. Tests should check several things. A control that is loaded and then unloaded can be garbage collected, which can be verified with a WeakReference after a forced collection. After an unload and reload, changing DefaultSortGroupName or DefaultSortGroupDirection runs the handler exactly once. The attached property's registered Name is "GroupSortAdornerListViewState".